When favourites of the sheet configuration are changed and then undone or redone, the registered change handler is not told about the new favourites list. Listeners only stay current on the first apply. Undo and redo should notify the handler the same way a normal apply does.

Today the favourites class sends the operation through Project.Apply, or through the other branch above it. It keeps the returned lookupOp and then calls m_FavoritesChanged with the new list. That call happens only on this forward path. When the project later undoes or redoes that operation, nothing routes back through this object, so the handler never fires and views keep showing stale favourites.

The fix I want is for the operation to know who executes it. Once the apply returns, I set lookupOp.Executor to this. The project's undo and redo can then run the inverse through the favourites object, and that path raises the handler. I guard against a null lookupOp, since either branch may hand back nothing. I still need to check that the operation type has an Executor property and that undo and redo actually call it. A test should apply a favourite change, undo it, redo it, and assert that the handler gets the right list each time.